The probe has a Veeam client and a Veeam tab in its settings form, but no check turns Veeam into sensor readings. So ITM cannot show whether backup jobs last failed or warned, or how full the backup repositories are getting. We want a Veeam check that reports one status per backup job, built from the job's last result and last run time. It should also report each repository's free space as a percentage, warning when it runs low. If the Veeam server has not been set up in the probe form, the check should say so clearly instead of failing obscurely.

Right now the file holds VeeamClient, which logs in and reads paged inventory and plain lists from the Veeam REST API, but nothing consumes it as a check. Every other check returns a CheckResult made of SensorItems, and CheckResult.Worst already turns a set Error or any crit item into crit. So what I need is a small static VeeamCheck.Run(CheckDef, ProbeSecrets) that turns Veeam's job and repository states into items. I'm not adding a new client layer. I leave login and read failures, VeeamCertException included, to propagate to Engine. That keeps the error wording in one place and avoids catching everything here.

For jobs I read /api/v1/jobs/states through GetInventoryAsync. Failed maps to crit, Warning to warn, and everything else to ok. "None" or an empty lastResult means the job has never run, which is not a fault, so its message says it has not run yet. Otherwise the message shows the result and lastRun, formatted as local time when DateTimeOffset parses it, or the raw text when it doesn't. Item ids go through Keys.Slug with a "veeam_job_" prefix and a 64 limit, so odd job names still give stable ids. If the inventory comes back incomplete, I set Error. The items I did read are still reported, but the result goes crit rather than silently hiding jobs.

For repositories I read /api/v1/backupInfrastructure/repositories/states as a plain list. A repository with no capacityGB, or one at or below zero (an offline repository, say), is skipped, which also avoids dividing by zero. A missing freeGB counts as 0. The value is the free percentage, using the "below" direction with warn at 15 and crit at 7, and the rounded GB figures go in data. A small Text helper returns "" for missing or null properties so labels never show "null".

A missing VeeamHost returns early with a Persian message pointing to the Veeam tab, before any client is built. The check still has to be dispatched from wherever check types are routed, which needs a look. Tests should pin down the status mapping, the never-run case, skipping repositories without capacity, the percentage math, and the incomplete-inventory Error.